When a round's cookies bring the monster exactly to its evolution threshold, the results screen shows no evolution. The monster has to go past the threshold to evolve. Reaching the threshold exactly should count as an evolution, as long as the monster is not already at its top level.

In the results dialog, m_shouldEvolve is set only when m_gameManager.CookiesConsumed is strictly greater than m_evoManager.CookiesBeforeEvolution and m_initialMonsterLevel differs from MaxMonsterLevel. A run that lands exactly on the threshold is therefore treated as no evolution. That is an off-by-one. I will make the check inclusive and update the comment so it says "reach" rather than "exceed". The max-level guard stays as it is. The flag also picks the evolved monster and the evolution share further down, so those paths will now fire at the exact boundary too. They probably need a quick look to confirm they handle it.

The test should pin down the boundary exactly. The results-flow test now starts from a save with 92 cookies and eats 8, so the total lands on the threshold of 100. It should then assert that the evolution appears. Before, the seed was 99, which overshoots and never exercised the equal case.